The record model classes, such as the goal action record, depend on names that do not describe what they are. The base record type has a version-numbered name. The attribute that gives a property its display label has a name about attachment drafts. The attribute that marks text and date fields as searchable has a name about contacts. Enum display-text conversion is called through a step-list form class. This makes the record code hard to read and ties data classes to a UI form. I want each of these to have an accurate name, with no change in behaviour.

The goal action class derives from ScheduleRecordBase, and throughout the class the shared base record type is called Record2. Its constructors call Record2.IsValid to decide whether ActionId needs a fresh Guid. The copy and propagate overrides take and return Record2. The typed property getters read column slots through Record2.Trim, GetBool, GetInt32, GetDouble and GetDateTime, and PriorityText goes through FromInt32 and ToInt32. The expansion option nests under Record2.ExpansionComboBase. Display properties such as RecordId, PriorityText, TypeText, TrackStyleText and TrackVariableText carry an AttachmentDraft attribute. The searchable columns Title, Description, Purpose, ContributionQuestion and DateCompleted carry ContactEntity with a SearchableFieldType. Enum text for the action type, tracking style and track variable comes from StepListForm.EnumToString and StringToEnum.

None of these names tells a reader what the thing does, and the enum helpers put a data class in a form's namespace for no reason. I am renaming the base type to DataRecord, the label attribute to Label, and the search attribute to SearchableField. The enum conversions move to EnumDescription.GetName and GetValue. I could wrap the old names with forwarding aliases and keep them alive, but aliases would leave two names for one thing, and the sibling record classes are being moved over at the same time. Obstacle, TeamRole and ContactDiscussion all switch from Record2 to DataRecord in the same way. TeamRole goes from StepListForm.EnumToText and TextToEnum onto the same EnumDescription pair, so a straight rename everywhere is cleaner.

I have to keep the rename strictly mechanical. Obstacle calls IsValidId, not IsValid, and ContactDiscussion calls a method named a. Each call keeps its own method name and only changes its qualifier. In this class every call keeps its arguments and defaults. The expansion state still defaults to true, the action type still defaults to 100, and tracking style and track variable still default to 0. The casts to GoalAction2 in CopyShallow, CopyDeep and AssociateRecord stay as they are, so a record that is not a GoalAction2 still throws there. I need to confirm that EnumDescription.GetName and GetValue produce exactly the strings the old StepListForm helpers did. Stored or displayed enum text must not shift, and TeamRole's EnumToText and TextToEnum pair should probably map onto the same result.

The attribute string arguments stay the same, for example "RecordId", "TypeText" and "Title", along with the SearchableFieldType values. Anything that discovers these attributes by reflection should find the same set of labelled and searchable properties. I still need to look at whoever reads these attributes, such as search setup or grid column labelling. Those readers should look up the attributes by type rather than by a hard-coded type name string. Any such lookup needs updating along with the attribute classes themselves.

Beyond this class and the siblings, every other subclass and caller of the base type has to change: every override signature, the nested ExpansionComboBase references, and the prioritization and relation helpers that take a record parameter. The search and label attribute classes and the enum helper also have to be renamed or moved where they are defined. A missed override shows up as a compile error, which is the safety net for this kind of change.

For tests, I want the project to build and the existing record tests to pass unchanged. I also want an explicit check of three things. First, constructing a GoalAction from a row with no valid id still assigns a non-empty Guid. Second, the default values read back from empty columns are as before. Third, formatting and parsing each enum value round-trips to the same text as before. A reflection check should confirm that the same properties are still marked searchable with the same field types and labels.